Several shared enumerations in the tools library lack members that other code now needs. Missing are toolbar actions for save and tax, a short name field, a PPC audit entry and a product lookup kind. Mailing-label code also has no named values for which name a label uses, so callers compare a plain int setting against bare numbers. Without these the dependent code cannot refer to the values by name.

The first enum ends at Credit. The field enum ends at Notes and the audit enum at AuditTranactionProductSetSplit. The numbered list enum stops at AddressList = 2. I append Save and TAX, Short, PPC, and Product = 3 at the end of each. The implicit values of existing members stay the same, which matters if any of them are stored or compared as integers. Where a trailing member has no comma, I add one.

The mailing-label choice is different. Callers compare it with a plain int setting, so an enum would need casts at every comparison site. Instead I add a static class, ePeopleUseName, with int constants: Spouse = 1 and Family = 2. Zero means the first name, and the doc comment says so. Code that reads these settings probably still needs a look to replace literal numbers. A test should check that Product equals 3, that the constants equal 1 and 2, and that the earlier members' values do not move.